The MQ JMS internals compare completion and reason codes against bare numbers such as 1, 2 and 2033. Anyone reading them has to know the MQ code tables by heart, and a mistyped number would go unnoticed. These checks should use the named MQ constants, so the intent is readable and the behaviour stays exactly the same.

In this file there are two numeric checks. One is the put-failure check on a linked MQException, where completion code 1 together with reason 2104 is not treated as a failure: the put counts as done and the reply is still awaited. The other is in checkInactive, where reason 2033 makes a shared subscriber be assumed active. I am replacing 1 with MQC.MQCC_WARNING and 2033 with MQC.MQRC_NO_MSG_AVAILABLE from com.ibm.msg.client.wmq.v6.base.internal.MQC. I write the fully qualified names because I am not sure this file imports that MQC, and the qualified form avoids clashing with any other MQC in scope.

The 2104 literal stays as it is, and the sibling files do the same. Whether MQC defines a name for it still needs checking. The same cleanup runs through the other internal classes, which use MQC or CMQC. I have to make sure that both constant classes carry the values the old literals had, 1 for warning and 2033 for no message. That matters most where a constant now sits in a switch case label, because it has to be a compile-time constant there. A test should confirm the warning/2104 put path and the 2033 inactive-check path behave exactly as before.